When the board is polled repeatedly, a reply whose sample count and digital state match the previous one is thrown away. This happens even if the values that follow have changed. Counters or encoder values that move between samples, such as a counter enabled after measuring starts, never reach the display. Only truly identical replies should be ignored.

The handler accepts only 23-byte, error-free replies. It then treats a reply as a repeat when the trigger count (bytes 12–15) and the digital byte (byte 16) equal the last ones seen. That test ignores the readings from byte 17 onward, which are probably the encoder and counter values, so a reply with a fresh reading but an unchanged count and state is dropped. A second flaw is that both fields start at zero. A very first reply with count 0 and digital 0 is therefore discarded as a repeat.

Adding more individual fields to the comparison would keep the same gap for anything left out. I'd rather copy the whole tail, bytes 12 through 22 (eleven bytes), and compare it as a unit against the last one kept. A null "last frame" means the first reply is always taken. Parsing then reads the digital byte from position 16 and carries on from 17 exactly as before. A test should check two things. A counter enabled after measuring has begun must show a rising value. An identical repeated poll must still be ignored.